The on-the-fly trigger delay can get out of sync. When the delay node already sits first in the first processing group, nothing is rebuilt, even if its delay value differs from the current trigger delay setting. It should be refreshed whenever the value is stale, so the delay that runs is the one the user set.

Right now the update routine returns early as soon as OtfTriggerDelayCorrectPositionInTree() reports that the delay node is the first child of the first processing group. That check only looks at position. If OtfTriggerDelay has changed since the node was built, the old DelayAction stays in the tree and the new value is silently ignored. The removal and re-add path further down, including AddOtfOffsetDelayAction, is already there. So the smallest fix is to tighten the early-return condition rather than edit the action in place. That also keeps one way of building the node.

I'll add a helper that finds the node with GetTriggerDelayNode, resolves its entity through GetEntityFromTreeNode, and checks that the EntityData is an ActionControl whose Action is a DelayAction with Delay equal to (float)OtfTriggerDelay. If the node is missing, the entity is null, or the action type differs, it returns false, which forces the rebuild. Comparing as float matches how Delay is stored. Tests should cover that a changed delay rebuilds the node and that an unchanged one leaves it untouched.